Two things are wrong with the drone controller. Keyboard steering does nothing during flight, so players without a gamepad or touch controls cannot fly the drone. The weapon camera's zoom offset also eases back toward 60 degrees at a rate set by the main camera's offset, not its own, so the two views settle out of step. Keyboard flight should work, and each camera's field of view should relax on its own.

In the fixed-step update, each camera's extra field of view decays toward 60 while its current fieldOfView is above 60. The step is 0.5 × offset / 30, so an offset of 30 shrinks by 0.5. The main camera's offset, pFloatFielDOfView, scales its own step. The weapon camera's pFloatFielDOfView2 also uses pFloatFielDOfView to scale its step, and the comment there describes that as if it were intended. If the main offset is already zero, the weapon offset never shrinks. If the main offset is large, the weapon offset overshoots. The fix is to make the weapon decay use its own offset and to drop the misleading comment.

KeyControll exists, and its summary says it is simply not called from FixedUpdate. I'll call it right after the GamePadControll branch rather than inside it, so the keyboard works whether or not a gamepad is active. Its summary also needs updating. Its flags still clear on key release even if the opposite key is held, and I'm not changing that here. A test should check that the weapon offset decays with the main offset at zero, and that holding a steering key changes drone input during FixedUpdate.